The shared test helper that builds the player's ship makes a player that differs from the real one, so the menu tests keep their own hand-built copy of the player and their own reflection helpers. The helper nests the player under a "Level" holder, adds the Player component last, hangs the Animator on a separate child instead of the sprite, and leaves the player's shadow list unset. I want one player builder that matches the game's layout closely enough for both gameplay and menu tests to use. That ends the duplication and stops the two copies drifting apart.

Today BuildPlayer creates an inactive "Level" holder and builds the ship under it with Ship(holder, "Player"). Ship creates the object itself with a Rigidbody2D. The Player component is added only at the very end, after the Destroyable, the powers, the weapon, the views and the emote. The Animator sits on its own "Animator" child. Then On(holder) activates the whole tree. The menu tests' BuildCave does it differently: Player is the first component on a root-level "Player" object, and the Animator sits on the Sprite. That copy is the one the menu code has been exercised against, so I treat its layout as the one to match.

Order matters because the player's parts probably look up their ShipBehaviour with GetComponent. If Player is not there yet, a part may find nothing, or some other ShipBehaviour on the object. So Player has to exist before anything else is added. To do that, I change Ship to take an object the caller has already made, rather than a parent and a name. The player passes in a root "Player" created with Player on it. The ally passes in a "TinyAlly" made under the inactive "Prefabs" holder, which keeps it active under an inactive parent the way an asset is. At the end, Wire takes the existing component through GetComponent instead of adding a second one, and On(go) activates the player directly, since there is no holder any more. I move the Animator onto the sprite after reparenting it under TweenableWobble.

Player.Shadows is normally filled by the shadows' manager, which these tests don't build. I give it an empty list after activation so code that walks the shadows doesn't hit null. I should check that nothing during Awake reads Shadows before that assignment. I should also check that no current caller looks for the player under "Level" or for an "Animator" child by name.

The menu file can then drop its own Add, Set and Wire and its inline player, and use the shared builder through a static using. The tests should show that the built player is a root object tagged "Player" and that its parts resolve to the Player component. They should also show that the sprite carries the Animator, that Shadows is non-null, and that the cave and menu flows still run against this player.